Searching drivers or tasks by name gives wrong results when the search text contains the word "and" between spaces. A query like "h and S" should find a driver named "Smith and Sons", and "A and B" should find a task named "Рейс A and B". Today that text is not matched as a literal. The text goes into the filter condition, so the words after " and " are read as a second condition instead of part of the name. Users type such names, so the search box must treat whatever they type purely as the value to match.

In the web layer, getDriversList builds its filter by pasting the user's strings straight into the where text: "rfid LIKE %" + rfid + "% and name LIKE %" + name + "%". getTasksListByObj does the same with the task name. That string goes to the string-based SelectTable and then to Query_Parser.getRequestSelect, which parses the where clause itself. A name containing " and " is therefore probably split as a conjunction, so the parser sees a broken or different condition. The LIKE pattern is also unquoted and goes through the same value-correction step as every other token.

Quoting or escaping inside the where string would not help, because the parser still tokenizes on " and " before any quoting matters. I want the user text to stay out of the where string completely. Each search term becomes a named placeholder such as @name or @rfid, and the real "%...%" pattern travels separately. For that I am adding a SelectTable overload that takes a parameters dictionary. getRequestSelect gets an optional parameters argument and copies each entry into fmwq.parameters, cleaned by fmCorrectMes. The value-correction routine then has to return a placeholder unchanged whenever it is a known parameter name. Otherwise it would quote or qualify the placeholder like an ordinary value. The optional default of null keeps every other caller of getRequestSelect as it is.

Edge cases follow. An empty name or rfid becomes "%%", which should still match everything, as the old filtering intended. fmDriverObj.LoadFilteredByCompanyId probably builds its name filter the same way, so it needs a look and probably the same treatment. Other callers that splice search text into where strings are worth checking too.

The tests should pin down the " and " case on each path. I create a driver "Smith and Sons" with RFID "5150" and link it to object 1 with an fmDriverObj. Then both LoadFilteredByCompanyId and getDriversList searched with "h and S" must return exactly one row, and getDriversList also gets the rfid fragment "15". For tasks, the inserted task is renamed "Рейс A and B". getTasksListByObj searched with "A and B" over t0 minus two hours to t0 must return that single task. Assert.Single matters here, because it shows the filter does not fall apart into something that matches everything.